When a limit order with an if-done stop loss is opened from the open orders list to change it, the orders form loads the limit but does not show its stop loss. The trader sees only the primary order and cannot review or edit the attached stop, and changing the limit could leave the stop out of step with it. Opening the change form on such a limit should bring in its if-done stop loss at the right price, as it already does for other if-done orders. The end-to-end test should check this directly in the form.

The order form looks at the relation of the loaded order to decide which related orders to fetch. For OpenOrderRelation.IfDone it switches Controller.Items.Mode to OrderTradeLogicMode.IfDoneOco and loads both related ids. Done and Related load only the second id, and Oco loads only the first. With no relation, the requested module mode is kept. The master that the trade logic places for a limit with an if-done stop probably carries the relation IfDoneOco, not IfDone. That value has no case in the switch, so the form never loads the stop. I still need to check exactly what happens for it today: whether it falls through to the requested mode or to something else.

The narrowest fix is to let IfDoneOco share the IfDone branch, since the master's shape is the same: both related ids should load and the mode should be IfDoneOco. I could instead change the relation the trade logic stamps on the master. But other code, such as the open orders list, probably depends on that value, so I'll leave the placement side alone and update the comment above the switch to name IfDoneOco. One thing to keep in mind: the IfDone branch only loads the second order when relatedSecondOrderId isn't 0. An IfDoneOco master without an OCO partner should therefore still load cleanly.

The existing test, ALimitAndItsStopLossNameEachOtherAsRelated, opens the form but only asserts on the private AreOrdersRelated method on OpenOrders, called through reflection. That passes even when the form itself drops the stop. I'll replace it with a test that places the limit with its stop, picks out the stop as the order priced at limit minus 50, and opens the form with the limit's OrderId. It should then wait, because the related orders load asynchronously, until items.OrderSecondaryStopLoss carries the stop's OrderId, and assert that its price is limit minus 50. As before, the test ends by cancelling the limit and waiting until both orders are gone.